When readers are saved in bulk, a reader that fails the output validity or data-annotation checks is dropped, but its slave reader is still created and can end up saved on its own, with no master behind it. A slave reader should only be produced for a master reader that actually passes validation.

Right now, after UpdateDoorRelaysFromToggle runs over checkedBadList, I loop over that whole list and call CreateNewSlaveReader for every reader whose HasSlavedReader is true. Only after that do the per-reader checks fill checkedReadersForName and the Validate(response) call filter it. So the slave list is built from the unfiltered set, and a master rejected by either check leaves its slave in slaveReaders. The existing comment even admits this.

I'll move the slave-creation loop to just after Validate has narrowed checkedReadersForName and iterate that list instead. I'd rather not try to prune slaveReaders afterwards by matching slaves to rejected masters, because that adds bookkeeping that a simple reordering avoids. When every reader fails, no slaves get created, which fits the "nothing is saved" path. Slave creation still happens after the relay update, as before. I should check whether anything between the old spot and the validation relied on slaveReaders being filled early. A test should save a batch with one valid and one invalid master, both wanting slaves, and assert that only the valid master's slave is produced.